Under Mono, a few everyday actions on the survey screens misbehave. Opening a record by clicking its row in the search list, in delete mode, and deleting it does not cleanly leave the list a row shorter. In the dependents grid, an era drop-down opens on whatever item the column's list last showed rather than the cell's own value, and keys go to the grid instead of the list. Tab from the last column leaves no current cell instead of moving to the next row. These should behave as under .NET, and the tests should exercise them the way a user does.

The existing delete test creates a frmSurvey directly with EditMode 2 and record "0000000001", shows it over the search form and clicks btnDelete. That proves the delete writes SakujoFlg = "1", but it skips the path a user takes: the delete toggle, the search, and a mouse-down on the row. That path is where Mono goes wrong. dgvDataList_CellMouseDown opens the form inside the event, and once the handler returns the grid carries on with the clicked row; under Mono it also raises CellClick with it. After a delete the list is a row shorter, so that row is probably gone by then.

The fix I prefer is to have the handler only queue the work with BeginInvoke, moving the body into ShowSurveyForm. The grid then finishes its own mouse handling before any form opens. Guarding the later CellClick against a stale index would also work, but it treats the symptom and leaves the ordering fragile. The test needs to change with it. It will press radDelete and btnSearch, then call Control.OnMouseDown by reflection at a point inside the first cell's display rectangle. The form likely blocks, so a Timer presses btnDelete on any visible frmSurvey. The test pumps DoEvents until the flag reads "1", with a 20-second cap, then asserts the flag and that dgvDataList has no rows left.

In frmSurvey's editing-control hook, a ComboBox under Mono opens on the item the column's list last stood on. Given a value the list lacks, it first jumps to the first item and only keeps the value on a second assignment. So I set SelectedValue from the cell, with an empty string for Nothing, twice. Focus also stays on the grid, so I queue objCombo.Focus with BeginInvoke. The new test edits row 0's era cell (column 3, holding "4") and then row 2's empty era cell. It asserts SelectedIndex is -1 and the editing control is focused, and that the cells still read "4" and empty.

For Tab, Mono's base ProcessTabKey moves past the last visible column into a hidden one and leaves CurrentCell as Nothing. The base method is probably not overridable, so I shadow it in clsMyDataGridView. After calling the base, if there is no current cell and the starting row was not the last, it moves to cell 0 of the next row. On the last row it leaves things as the base left them. Because it shadows rather than overrides, the base's own calls won't reach it. ProcessDataGridViewKey therefore needs an explicit Keys.Tab case that calls it with e.KeyData.

The test for this sets the current cell to row 0, column 12. It invokes ProcessDataGridViewKey with a Tab KeyEventArgs by reflection and asserts the current row index is 1.